The process history view has several faults. Changing the value range does not refresh the chart. A recipe that is still running adds nothing to the time axis. Values are read in single precision, so they lose accuracy. Deselecting one recipe can drop a different run of the same recipe. Export fails when two selected series have the same name. Operators need this view to be correct when they compare and export process runs.

Right now the ValueRange setter stores _ValueRange and raises no change notification, so the bound chart axis never learns that the range changed. When the time span is worked out, maxTime grows only from recipes that have an EndTime. A recipe without an end time, probably one still running, contributes nothing. I give it a span of its StartTime plus ten minutes, and that only raises maxTime when it exceeds the current value. In the data query, non-special values go through float.Parse before they are stored as the tuple value. I parse them as double so precision is not lost on the way to the chart and the export.

On deselection the code looks up the item in SelectedRecipes by Recipe name. If the same recipe ran several times, FirstOrDefault can remove the wrong run. Each run carries a Guid, so I match on Guid. That is the identity that really tells runs apart. Reference equality could fail if the items are rebuilt.

Export adds one DataTable column per SelectedData entry, named after its DataName. DataTable throws if a column name is already there, and two lines can share a name. When the name already exists, I append the 1-based index in parentheses. The column at i+1 still gets typed as double, because the column count is unchanged. Tests should check the following: ValueRange raises its notification; deselecting one of two runs with the same recipe name leaves the other run selected; exporting two same-named lines succeeds with distinct headers.